The tooltip popup that the calendar shows on hover redoes its whole text layout on every mouse move, even though the calendar keeps passing the same markup while the pointer stays on one item. This wastes work, because measuring and positioning the text takes a graphics context and font measurement each time. The popup should lay its text out again only when the markup actually changes, and painting should avoid needless per-line allocations.

Right now the show method sets Owner, t_on and t_off, then always calls Compose(markup). Compose clears and rebuilds t_texts, t_fonts and t_points, measures the text with a Graphics object, and sets Size, and then SetBounds places the popup. The calendar calls this on every mouse move with the same string, so the layout is rebuilt over and over for nothing. I'll keep the last markup that was laid out in a new field, t_markup, starting as null, and skip Compose when the incoming string equals it. I assign t_markup at the very end of Compose, after Size is set, so it only records a layout that actually finished; if parsing throws partway, the next call tries again. SetBounds still runs every time because the position changes with the mouse, and it uses the Width and Height already stored. Since string != compares by value, an identical string arriving as a new instance still counts as unchanged.

While I'm in here, the YTab branch parses args[1] twice, so I'll parse it once into a local. TipPopup_Paint also creates and disposes a SolidBrush for every text run; one brush built from ForeColor before the loop and disposed after it is enough. A test should check that a repeated call with identical markup leaves the layout and Size alone, and that different markup still triggers a new layout.